The agent's per-action progress reward is based on total progress since the start, not on the change since the last step. It keeps paying for progress already made, grows as the agent nears the checkpoint, and charges standing behind the start every step. Each action should earn only for its own movement toward the checkpoint, and lose only for moving away.

Right now each action adds (startDist - currDist) * 0.00012f. currDist is the 2D distance to trackManager.checkpoints[1]. So the reward depends on where the agent is, not on what the step did. At startDist 20 and currDist 15, every action earns 0.0006 even if the agent stays put, and an agent behind the start loses reward every step. lastDist is already assigned after the reward but nothing reads it. The fix is to reward lastDist - currDist, so the per-step terms add up to total progress and standing still earns zero.

That only works if lastDist is correct at the start of an episode. In the reset path I need to set lastDist = startDist after ForceMove and before RestartRace. Without that, the first step after a reset would compare against the distance from the previous episode.

The tests should pin down two things:
- After some progress, running with zero input leaves the cumulative reward unchanged.
- Right after a checkpoint reset, one idle step gives roughly zero reward.